The DateTime helpers that truncate a value to its date (DateTimeToDate) or to whole seconds (GetDateTimeTillSeconds) can only be called as static utility calls. I want to call them directly on a DateTime value, such as someDate.DateTimeToDate(1), so date-handling code reads naturally.

Both helpers are plain static methods that take the DateTime as their first parameter. DateTimeToDate builds a new DateTime from Year, Month and Day, optionally adds dayOffset, and keeps the Utc kind only when useSpecifiedKind is set. GetDateTimeTillSeconds subtracts the ticks left over from a whole second. Marking the first parameter with this turns each into an extension method. Existing static-style calls still compile, so no caller has to change. I prefer this to adding separate wrapper extension methods, which would duplicate the logic. Extensions require a static, non-generic, top-level class, so the enclosing class's declaration still needs a look.

Callers can use the extension syntax only where Norlelia.Common is imported or encloses their namespace, as it does for Norlelia.Common.IO. If another DateTime extension with the same name is in scope, calls could become ambiguous, so that is worth checking. A test should confirm that the extension call and the static call give identical results. It should cover the optional dayOffset and useSpecifiedKind arguments, check that Utc kind survives while Local comes back Unspecified, and check that sub-second ticks are dropped.